After the wind dance ability is used, the next use can fail or act wrong. The ability overwrites its configured wind effect prefab with the spawned pooled instance, and that instance is later returned to the pool. Each activation should spawn a fresh effect from the original prefab and despawn only the instance it spawned.

Right now Spin assigns the result of the SharedEffects pool's Spawn call back into the public WindEffect field, the same field it passes as the prefab argument. The stop path then despawns WindEffect. After the first spin, the field no longer refers to the prefab. It refers to a scene instance that has already been handed back to the pool. The next Spin then asks the pool to spawn from that instance, which probably confuses the pool's prefab lookup or clones a despawned object. The same pattern appears in the Perun axe and Perun's apples controllers, so I'm fixing those alongside this one.

The fix is to keep the inspector-assigned prefab untouched and keep the spawned instance in a private _windEffect field, which is what gets despawned. I want a field rather than a local because spawn and despawn happen in different methods. A test should spin and stop twice in a row and check that WindEffect still points to the prefab and that each stop despawns the matching instance. Stopping before any spin would pass a null instance to Despawn, and I should check how Despawn handles that.